When a second ROM is opened in the same session, the table pages kept open from the first ROM are not refreshed properly. Their rows stay, and the new ROM's rows either get appended to them or never show up. Each table page should hold exactly one set of rows, from the ROM that was loaded last.

Today the ROM-open handler walks tableKeys and calls addPage only for keys that have no tab page yet. A page left over from an earlier ROM is skipped entirely, so its TextListView keeps the old rows while CCIRomLoad feeds the new ones in through the static ProgressChange broadcast. Every live view appends rows for its key, so the old and new rows end up mixed in one list. The same static event also keeps closed windows subscribed. My fix has three parts. Existing pages get ReLoadData, new pages still go through addPage, and ReLoadData clears listView1 before it runs the decoder. Kept pages probably have no decoder of their own, so for them ReLoadData only empties the list, and the rows then come from the ROM load. I would rather reuse the pages than remove and rebuild them, because that keeps the tab order and any state the user has on the pages.

Each TextListView should also take its handler off ProgressChange when it is disposed, so closed windows stop receiving rows. The main-form test opens a 34-byte ROM twice, waits for the "rom加载完毕" log line once per run, and asserts that the itemlist page shows exactly "0" and "1". The decoder test reloads twice and checks that a closed window received nothing.